The generated message classes in the PrireVio namespace describe their fields with IDs written as unsigned literals (for example 1210230u or 15629241u). But getFieldDef receives the field ID as a plain int and compares it against signed literals. Inside one method, the same ID is therefore signed in the lookup and unsigned in the definition it returns. I want each field definition to carry its ID as the same signed integer used to look it up, in every generated message class, so IDs compare and store the same way everywhere without conversions.

In this file, each message class has a getFieldDef that takes an int fieldId. It branches on that value, tests it against signed literals such as 1210230 or 15235831, and returns a new Fdef built with the name, a PrimitiveType, the ID, and two boolean flags. The ID passed to Fdef is always written with a u suffix, so it is a uint literal even though the value just matched an int. getAllFields repeats the same construction for every field, also with unsigned literals. One class covers the replication-related fields (DRVendor, replicationId, lastRestoreTime and so on). Another covers security, plan, authKeyRestore and requirePasskeyForRestore.

The underlying problem is that there are two ideas of what a field ID is. Lookups use int. Definitions use uint. The Fdef ID parameter is probably meant to be, or is becoming, int, and I still need to confirm its declaration. Either way, the literals should match the type callers use in getFieldDef. The suffix is the only thing keeping them apart, and it has to go everywhere for the code to be consistent.

The code itself suggests another option: keep the IDs unsigned and cast fieldId to uint before comparing. That would push the unsigned convention into every lookup and every caller that already holds an int, and that is a wider and noisier change. Dropping the suffix on the literals keeps the public getFieldDef(int) signature as it is. It also matches the signed constants already used in the comparisons. I am making the same edit in the other generated message files so the whole namespace agrees. Those files use both a lowercase u and an uppercase U, so I have to catch both forms.

The main edge case is the range of values. Every ID I see is positive and far below the int maximum; the largest here is 16449043. So removing the suffix changes only the literal's type, not its value, and no ID becomes negative or overflows. The boolean flags and PrimitiveType arguments stay exactly as they are. The flags still mark enum fields, such as DRVendor and SourceVendor, with a final true. I also need to keep the two methods in each class in step. Every ID in getAllFields must match the one getFieldDef returns for the same name, and any construction site that still has a suffix after the edit would reintroduce the mismatch.

Beyond this file, I need to check the Fdef constructor and anywhere Fdef's ID is read. That includes any code that stores it, compares it to a uint, or serializes it, so that no implicit conversion or overload resolution depends on the unsigned type. I will also search for remaining u and U suffixes on Fdef arguments across the generated classes.

A test should call getFieldDef with each known ID and assert that the returned Fdef carries that same int ID, along with the expected name, type and flags. It should also assert that getFieldDef returns null for an unknown ID. A second check should iterate getAllFields and confirm that each entry equals what getFieldDef returns for its ID, so the two methods cannot drift apart. A successful build across all the generated files is itself part of the check.